Online matches fall out of step with the server. When the opponent is paired, the match never actually starts from the client's side. When the server rejects a move, the client doesn't recognise that it is now out of sync. After our own discard, the local discard piles can also differ from what the server holds. Online play needs to start reliably, stay consistent with the server, and detect desyncs.

The reply dispatcher looks up a handler by the reply's type name. There is probably no handler today for the server's start-game reply or for its illegal-action reply. So a pairing never triggers the online game start, and a refused move ends up with no desync handling. I'll add _StartGameMessage, which triggers SM_EVENTS.StartOnlineGame unless the reply is marked cancelled. I'll also add _IllegalActionReply, which calls desyncronized() and then finishes the request through _ResultDelegate so the caller's callback still fires. The state machine's StartOnlineMatch is being reworked alongside this to build the game from server-provided player data, so the start trigger has somewhere meaningful to go.

For discard piles, I'd rather sync generically before dispatch than add a per-type handler. The check only applies when the reply is a GameReplyMessage carrying p1DiscardCards, the request has no error, the reply's sequence matches MessageCreator.discardMessageSequence, and the play controller is a RemotePlayController. The sequence check matters because older replies would otherwise overwrite fresher state. Tests should cover four things. A cancelled start must not trigger. An illegal action must both desync and invoke the callback. A mismatched sequence must leave the piles untouched. A local controller must be ignored.